Setting StartPosition on this form should place it once, at the position computed by the setter, and reading the property back should return the value that was set. Today the framework's own start-position handling can probably still act when the form is shown, and the getter does not reliably report the caller's value.

The StartPosition override hides the base property. Its setter computes a location once from the current Size and Owner, and throws NotSupportedException for WindowsDefaultBounds and WindowsDefaultLocation. The getter just returns base.StartPosition. So what the getter reports depends on what the base holds. If the base keeps a non-Manual value, WinForms probably applies its own positioning when the form is shown and moves it away from the location the setter already computed. If the base holds Manual, the caller's choice is lost.

I will keep the requested value in a private startPosition field, defaulting to Manual, and always force base.StartPosition to Manual. That way the framework leaves the computed location alone. Both assignments happen after the switch, so an unsupported value still throws and leaves the stored value unchanged. The getter returns the field while the base is Manual, and otherwise returns the base value, which covers code that sets the base property directly. A test should set CenterParent or CenterScreen and check two things: the getter returns that value, and the form keeps its computed location after Show.